OsmRootOrder is an internal class, and its AlgoParams field is an untyped ArrayList. Because of this it cannot go over the wire with the rest of the data classes that now serialize with ProtoSharp. It should be public and serializable, and its parameters should be strongly typed name/value pairs.

Today OsmRootOrder is internal. It holds AlgoName and an ArrayList of AlgoParam objects, and Clone walks the list with a foreach that casts each entry to AlgoParam. The doc comment admits this throws if anything else was put in the list. ProtoSharp needs public types and a concrete element type before it can serialize a collection, so the ArrayList is the real blocker. I'm giving AlgoName and AlgoParams Tag(1) and Tag(2), changing the field to List<AlgoParam>, and giving AlgoParam's Name and Value Tag(1) and Tag(2). A typed list also means the cast in Clone can no longer fail, so the warning comes out of the doc comment. This follows what AllocationBlock and Trader are getting alongside.

AlgoParam only shows a two-argument constructor. Unlike AllocationPair, which gains a parameterless one, it may need one for deserialization, and that still needs a look. Callers that add to AlgoParams or read it as an ArrayList probably need updating. A test should round-trip an order with several params and check that the names, values and order are kept.